The order-submission test only checks order-level fields such as payment type, grand total and terminal. It never sends line items, so nothing shows that each ordered item reaches the API intact: title, item type, menu item ID, quantity, amount and tax. The percentage-discount text shown per line in the point-of-sale screens also has no test. The existing behaviour should be pinned down: line items serialize into the request body, and discount labels come out as expected for whole, fractional, zero and preset percentages. Without this, regressions in either area go unnoticed.

Today the test builds an order with customer, payment type, grand total, cash received and terminal ID. It posts the order to a local stub API, parses the captured request body, and checks those scalar fields along with the parsed response. Because ItemsOrdered is never populated, the request carries no lines. A broken serializer setting or a renamed property on OrderDetailMenuItem or MenuComboItem would therefore pass unnoticed. This is a test-only gap. I expect the production code already serializes the lines, and it still needs a look if the new assertions fail.

I'll add a single line to the existing order rather than write a separate order test. That reuses the same stub and body capture. Since there is exactly one line, I can take it with Single(), which also checks there are no stray entries. I'll assert the fields the backend depends on: Title, ItemType ("GF_OrderDetails"), the nested MenuItem ID (read as a long in case the ID type is wide), Quantity, Amount and TaxAmount. The nested MenuItem matters most, because a mistake there would point the line at the wrong product.

For the discount, the view model DiscountPercentage exposes GetDiscountPercentage. It takes three strings, probably the list price, an already-set percentage, and the discount amount. It returns a sequence of labels. I'll pin down four cases from what the method should produce. An even ratio (4.80 of 24.00) gives just "20%". A non-terminating ratio (0.50 of 3.00) gives both a rounded "17%" and an exact "16.67%", in that order. Zero values give "0%" rather than a division error. When a percentage string such as "15%" is passed, it is returned as-is instead of being recomputed.

Asserting whole sequences with Assert.Equal on arrays catches extra or reordered labels as well as wrong values. The zero case is the likeliest edge to regress, since a divide-by-zero there would crash the screen rather than show a label. I need the System.Collections.Generic, System.Linq and POSApp.ViewModels usings for the list, Single() and the view model.